When a payment-collection (tahsilat) document from the list is reopened to edit its only line, the rebuilt document should keep its own series, number and date. Today it can pick up whichever later series, number or date is current, which silently changes the saved record.

In FrmTahsilatListe, double-clicking a line fills in evrak_satir, eski_evrak and sira on the collection form and opens it. The form never touches the current tahsilat date, series and number in the config. If the edit rebuilds the header, which probably happens when the document has a single line, that header is built from whatever CParams.TahsilatTarih, TahsilatSeri and TahsilatSira hold at that moment. Those can belong to a newer document. Rewriting the old row's fields after saving would fight the form's own logic. I think it is cleaner to do what the document dialog already does when it creates a new document: make the opened document current by copying its date, series and number from the selected ExGridView2 row into the config before opening.

A test should pin this down. Set TahsilatSira to "2" and TahsilatTarih to tomorrow to mimic a later current document. Then double-click the remaining line, enter 90 as cash, and assert that the char_cins = 3 row reads T, 1, 90 and today's date.